The wrapper for the `RunDialogTree` coroutine nested in `PlayerController` (`_RunDialogTree_d__72`) does not build. The native field and method handles that its class-level code uses are never declared in the class. I need the wrapper to compile and resolve its handles once, like the other coroutine wrappers, so the dialog coroutine's state and its methods can be reached from managed code.

Inside `_RunDialogTree_d__72`, the static constructor and accessors probably refer to handles such as `NativeFieldInfoPtr___1__state` and `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0`, but the class declares none of them. The nested wrappers in `GameScenarioManager`, `TutorialManager` and `RoomInstance` have the same gap and need the same fix. I will declare each handle as a `private static readonly System.IntPtr` directly above the static constructor. Because they are readonly, only that constructor can assign them. This matches the rule that every handle is resolved once, before any instance is wrapped. A lazy per-access lookup would scatter lookups across accessors and let a missing class surface late.

The set has to match what the class uses, name for name. The field handles are the state, current and `this` fields, the `dt` local (`__dt_5__2`), `dialogSetup` and `dialogTree`. The method handles are MoveNext, both `get_Current` variants, Reset, Dispose and the `Int32` constructor. A misspelt name is still a compile error. A name declared but never assigned stays zero and only fails at runtime. So I need to check that the static constructor assigns every one. A test should confirm the build succeeds and that each handle is nonzero after type initialisation. It should also read `<>1__state` through a wrapped instance.